After finishing a dungeon, the reward screen sometimes never fills in or plays its reward animation. This happens when the screen was already built and gets enabled immediately. The dungeon rewards should always appear and animate, however the reward screen is reached.

Right now ShowDungeonRewards calls screenHandler.GoToScreen for ScreenType.DungeonReward first and registers the enable callback afterwards. That callback fills the screen and starts PlayDungeonRewards through Coroutines.Start. If the reward screen is already built, the switch can probably enable it synchronously. The enable event then fires before any callback is registered, so the callback either never runs or only runs on some later enable. The result is an empty or stale reward screen. My fix is to register the callback through AddEnableCallback first and call GoToScreen afterwards. I keep the callback approach rather than filling the screen directly, because the cached objects still need to be active when they are touched. The comment should say why the order matters.

One thing I still need to check: whether AddEnableCallback fires once and is then cleared, or stays registered. If it stays, the callback could run again later. The screen test should finish the dungeon and check the reward screen's DungeonName text. It should also tap NextDungeonButton and confirm the map's PlayerInfo shows the updated level, gold and gems.